The message list builder copies each loop item into a second local before using it, which adds noise with no purpose. The list should read the loop item directly, while each row still shows, and on click marks, the message it belongs to.

In the loop that rebuilds Stack_Messages, each EvvetiaMessageQueryResponseTable.Message is copied into a local named msg. The row's title, bold-when-unread weight, creation time and the MouseLeftButtonUp handler that calls MainViewController.Instance.ReadMessage all use that copy. This is the old workaround from when a foreach variable was shared across iterations, so a lambda captured only the last item. Since C# 5 each foreach iteration gets its own variable, so capturing message directly in the handler binds the right message per row. The alias is redundant.

I use message everywhere and drop msg instead of renaming the loop variable to msg, which keeps the change small. Behavior stays the same only if the project builds with C# 5 or later, so I still need to check its language version. The MouseLeftButtonDown handler and the UpdateMessageList call stay as they are. A test should build several rows and click a middle one, then check that ReadMessage gets that row's message and not the last one.